The member-listing helper in Bralalia.Utils has a special case for non-generic dictionaries that no caller is known to need. It should keep only the JObject, generic-dictionary and public-property paths, so the code stays lean alongside the other test and scratch cleanups.

Today the helper builds its list of name/value pairs in one of several ways. A JObject gives its properties, with JValue unwrapped to the raw value. An IDictionary<string, object> is listed as it is. Any other non-generic IDictionary has its keys turned into strings with Convert.ToString and paired with their values. Everything else is read through its public, readable, non-indexed instance properties. The non-generic branch is the only reason the file imports System.Collections. It looks like it was added for a case that is no longer exercised, so I am removing the branch, the `plain` cast and the import, and leaving the other three paths unchanged.

The edge case is what happens to a Hashtable or another non-generic dictionary after this. It would fall through to reflection and produce properties such as Count and Keys instead of its entries. I still need to check the callers to confirm that none passes such an object. A test should pin down the remaining paths: a JObject with a scalar and a nested value, a Dictionary<string, object>, and a plain object with an indexer that is skipped. Each should produce the same pairs as before.